The relationship-parsing code uses a vague placeholder name, `text1`, for the relationship phrase in front of each link. This makes the parser harder to read and maintain. Give the variable a descriptive name without changing how relatives are parsed.

In the loop over relative segments, the code finds the first "<". It skips the segment when there is none and takes the trimmed text before that point. If that text ends in " of", case-insensitively, it strips the suffix and then passes the rest to Relative.ParseRelationship. The holder of that text is called `text1`, which says nothing about what it contains. I'm renaming it to `relationshipText`, which describes its role and sits well beside the `linksText` variable that follows. Other files in this cleanup probably get similar renames, such as `text2` becoming `entryText`, so the naming stays consistent.

This is a pure rename. The Substring bounds, the " of" length arithmetic, the lower-case EndsWith check and the skip for a segment with no link all stay exactly as they are. Any test only needs to confirm that output is unchanged. For example, a segment like "Son of <link>" should still yield the same parsed relationship and links as before, and an empty trailing segment should still be skipped.